While the RSS feed refreshes, the existing items get disposed and cleared before the new feed is parsed. Anything reading or showing the list at that moment sees empty or disposed items. The old items should stay valid until the refreshed list is ready and listeners have been told about it.

Right now the update routine disposes every item in `items` and clears the list before it parses the fetched XML. It then appends new `RSSItem`s one at a time into that same list. For the whole parse, the shared list is empty or only partly filled, and any consumer holding the old items holds disposed objects. The `Changed` event only fires afterward, in the completion handler. That ordering is the cause of the problem.

I'll build a local `newItems` list and swap it into `items` in a single assignment once parsing finishes. The old list goes back through `e.Result`. After `Changed` has run, the completion handler disposes the old items, and only when `e.Error` is null and the result really is a `List<RSSItem>`. That way listeners can move to the new list before the old one is torn down.

There is an edge case. If parsing throws before the swap, the old items stay in place and are neither disposed nor replaced, which is the behaviour I want. A test should check two things: that `items` keeps the previous contents, undisposed, until the swap, and that the old items are disposed only after `Changed` fires.